The PKCS#11 token code is hard to read because many locals carry cryptic short names: a slot called s, object handles called oh, attributes called oalist (even where they are single attributes), and a parameter called x on DeleteObject. Some enumeration methods also keep a counter j that nothing reads. I want these names replaced with descriptive ones and the dead counters dropped, across the token providers and the neighbouring CryptoPro helpers, so the code is easier to review. Behaviour, public signatures and log messages must stay exactly as they are.

The token class opens sessions, deletes keys and certificates, reads object values and enumerates private keys, public keys and containers. It works, but the names fight the reader. In the session-opening method and GetExtendedInfo the slot from FindSlot is held in s. Every search loop walks ObjectHandle values called oh. Within the loops, each ObjectAttribute is called oalist, which suggests a list it is not. DeleteObject takes its handle as x. The private-key and public-key enumerators each declare int j, increment it once per object and never read it. No defect comes from any of this. The cost is in review: in loops full of FindObjects, GetAttributeValue and DestroyObject calls, it takes effort to tell what each variable is.

The fix is plain renaming plus removing the two unused counters. The slot variable cannot simply be called slot, because the class already has a slot field that the same method assigns (slot = s). Reusing that name would shadow the field, and the assignment would quietly become a self-assignment of the local. So I use foundSlot. It also says where the value came from. In GetExtendedInfo I use the same name so the two methods read alike. Loop handles become handle and single attributes become attribute. DeleteObject's parameter becomes handle, which matches DestroyObject, and callers pass it by position, so they should not need to change; a caller using a named argument x would still need a look. In the method that reads CKA_VALUE for one object, the old oalist really is a List<ObjectAttribute>. I will call it attribute there too, to stay consistent with the loops. That name is slightly loose for a list, but since it holds the one attribute requested, it reads well enough.

Before each rename I have to make sure the new name is free in its scope. None of the methods should already have a local called handle or attribute. The handles dictionary differs only by its final s, so I must not type one where the other is meant, especially at the handles.Add(strAttr, handle) lines. In the container enumerator there is a separate counter i that is incremented per object. I leave it untouched, because it is declared outside the lines I am editing and may well be read there. Only the two j counters, both write-only, go. The existing comments about destroying objects while a search is active, about duplicate keys making Add throw, and about "(none)" labels stay where they are. So do the Russian log strings, since their text is unchanged.

The same treatment applies next door. In the Jacarta slot provider, FindSlot's _slot becomes slot; there it is only a local and no field is involved. In Enumerate, _list becomes serials and sn becomes serial, and the certificate parser p becomes parser. In the CryptoPro code, keyworld becomes beginMarker and the certificate collection col becomes certificates. Other files in the same provider family should get the same pass so the naming stays consistent.

The work is mechanical, so the main risk is a half-done rename, or a new name that ends up bound to the wrong variable. Building the solution catches any leftover use of oh, oalist, s or x. Shadowing does not always produce an error, though, so I will reread the session-opening method to confirm that the field slot is still what gets assigned.

For tests, the point is that nothing observable changes. Opening a session by serial should still set the session and slot and give the same id format. Enumerating private keys, public keys and containers on a token should return the same dictionaries of labels, values and handles as before. Deleting through DeleteObject, or through the private-key, public-key and certificate deletion paths, should still remove the objects and write the same log lines.